The colour properties on the ActiveX grid wrapper, such as SepStartColor, SepStepColor and VertBorderColor, are hard to read. Every getter and setter wraps the AxHost colour helpers in extra casts to Color and to uint. The comments around them explain those casts as if they were needed. That misleads anyone who maintains the wrapper about what the helpers and the COM properties actually return. I want these accessors to read as plain conversions, with comments that match the code. Reading and writing colours must behave exactly as before, including system colours coming back as system Colors.

In each colour getter, the code reads the OLE colour from ocx, casts it to uint, passes it to GetColorFromOleColor, and casts the result to System.Drawing.Color. Each setter casts value to Color, calls GetOleColorFromColor, and casts that result to uint before storing it on ocx. The SepStartColor setter carries a comment saying the uint cast exists because the control's property is an unsigned OLE colour. As far as I can tell, these casts do nothing. value is already a Color. The AxHost helpers probably already take and return uint and Color. The ComAliasName attribute records the ocx properties as unsigned OLE colours. So every cast converts a value to the type it already has. The code suggests the casts guard against a type mismatch, but I don't think that mismatch exists.

My plan is to drop the casts outright. Keeping them with a better explanation would still leave readers assuming a conversion happens there. The comments need updating as well. The SepStartColor setter comment should simply say GetOleColorFromColor converts to the unsigned OLE colour that the ComAliasName attribute records, and it should stop justifying a cast. The other comments, like "same conversion as SepStartColor", still hold. The same cleanup applies elsewhere: setters such as FixedBackColor and OddRowBorderColor, the font getter around GetFontFromIFont, and the picture and column-separator colour getters. One doc comment claims the helper returns a signed type, and that claim has to go.

The edge case to watch is any ocx property that is not actually typed as uint. There, removing the cast would change the meaning or stop the build. I need to check the interop signatures for each property I touch, though the compiler should flag any mismatch. Getters must still return system Colors for system-colour values. Since the same helper is still called, that should be unaffected.

A test should round-trip each colour property on a live control. It should use a fixed RGB colour and a system colour such as SystemColors.Window. The value read back must equal the value set, and for the system colour it must stay a system Color. The build itself also checks that no implicit narrowing was introduced.